The patrol tests call the handler methods `OnPatrolOnce` and `OnPatrolTentimes` directly. Because of that, they would still pass if a button lost its click wiring or if the title and action-point cost labels showed the wrong text. The tests should act the way a player does: check what the popup displays, then press the actual buttons.

Both patrol cases open the popup through `Menu().OnPatrol()` and then call the `PatrolUI` handler by hand. After that they wait on `backDis` and count the `PatrolContentItem` rows. This path skips the button components. A missing or misrouted click target, or a wrong label, would go unnoticed. The other UI tests are moving the same way: they send "OnClick" with `SendMessageOptions.RequireReceiver` to the real button object, and they check labels with `JobsMercenaryTests.Shows`. I'll follow that here instead of adding another path.

For the single patrol, the test should show that `titleLabel` reads "Patrol: The Old Road" and `onceAp` reads "6". It then clicks `onceDis`. For ten patrols it should show that `tenAp` reads "60" and clicks `tentimeslDis`. That button's visibility is already asserted, so sending to it makes sense. `RequireReceiver` makes the test fail loudly if nothing handles the click. The existing frame waits, the "50" coin check, and the empty-exceptions assertion stay as they are.